The per-user settings for the phone client still live under a registry path ending in "4902\LANRALINPhone". The product now expects "4902\AOCPhone" instead. Until every reader agrees on the new location, settings written by the setup wizard end up under the old name. The language lookup then misses them, and the next run does not start from the saved configuration.

In this module, PHONECONFIG_KEY holds the fragment "\4902\LANRALINPhone". GetChartset does not use that constant. It builds its own full path under HKEY_CURRENT_USER (&H80000001): "Software\", then the executing assembly's CompanyName, then "\4902\LANRALINPhone\Settings". It reads LANG_VALUE from there. The comment above the constant already warns that the two strings must change together. The wizard form also spells "4902\LANRALINPhone" out literally in each GetSettingFromHKey call for Settings and EasySwitching. Changing only one of these places would split reads and writes across two keys.

I am keeping the change to a rename in each place: the constant and the literal in GetChartset here, and the literals in frmWizard. Routing GetChartset through PHONECONFIG_KEY is tempting, and the constant starts with a leading backslash just as the literal does, so joining it in would not mean rethinking how the path is built. I will leave that out of this change. I still need to search the project for any other hard-coded "LANRALINPhone" strings. There is probably no migration of values from the old key, so existing users may lose their settings once. A test should write through the wizard's Finish step, then read HKCU "Software\<company>\4902\AOCPhone\Settings". It should confirm that the language and the addresses round-trip.